When a setting is cleared through SetValue with a null string and then read back with the cached GetValue, the call fails instead of returning an empty string. The cached GetValueInt also breaks when the cached entry is not an int, such as a string stored by SetValue. Both cached reads should return a usable value rather than throwing.

The cached path of GetValue calls ToString() on whatever is stored in _ConfigCache under "folder/name". If a cleared setting leaves null there, which SetValue with a null string probably does, that call throws a NullReferenceException. Convert.ToString(object) returns an empty string for null and otherwise gives the same text as ToString(), so it is the smallest fix. A cleared setting then reads back as "". The uncached path still returns the file's Value as before.

GetValueInt has a related problem. It casts the cached object straight to int, and the existing comment already notes that a string cached by SetValue fails that cast. I could try parsing a cached string, but the file is the source of truth and the uncached code already knows how to read an int with a default through GetIntValue. So I use TryGetValue with an `is int` pattern: a cached int is returned, and anything else, including null or a string, falls through to the file read, which then caches the int.

A test should create a manager on a temporary file, clear a key with SetValue(..., (string)null), and assert that the cached GetValue returns "". Using a fresh file keeps the test isolated, and the file is deleted afterwards.